Two control identifiers in the ConfigurationTool forms are misspelled. The device menu's "Программирование" item is declared as програмиированиеToolStripMenuItem, and the Wi-Fi info label for the local MAC address is wifilLocalMacAddress. Users see the correct text, but the typos make the code hard to search and read. Both names should be spelled correctly everywhere, with no change in behaviour.

The menu item's displayed Text is already "Программирование". Its field name and Name property are "програмиированиеToolStripMenuItem", which has a doubled "и" and a single "м". The item sits in the устройствоToolStripMenuItem dropdown after toolStripMenuItem11. Its Click is wired to обновитьПрограммноеОбеспечениеToolStripMenuItem_Click. I'm doing a pure rename to программированиеToolStripMenuItem and keeping the size, text and handler as they are, so the UI behaves exactly the same. The same applies to wifilLocalMacAddress, which has a stray "l" and becomes wifiLocalMacAddress. I could rename only through the designer, but that still leaves the edits spread across files, so I'll do them by hand in one consistent pass.

A rename like this compiles only if every reference moves together. The field declarations, the `new` instantiation, the DropDownItems AddRange, the Name property string, the Controls.Add on gb_WiFi_Info, and the code that assigns wifi.LocalMacAddress to the label all need updating. I still need to check for any remaining lookups by string name, such as Controls.Find or saved settings keyed on the old Name. A build, plus a quick check that the menu entry still starts a firmware update and the MAC label still fills in, covers it.